The item-get list window breaks when it is shown without a scroll bar attached. Setup and the Show step touch the scroll bar unconditionally, so the window fails instead of appearing. It should still open and list its items, and simply have no scroll bar behaviour.

During setup, ItemGetListWindowTask sets m_scrollEnable when m_aryDisplayItemDt.Length is at least kScrollEnableNum. It then assigns that flag to both m_uiDrgPanel.enabled and m_scrollBar.enabled. Later, in eStep.Show, when m_scrollEnable is true it computes the maximum scroll height and probably drives the scroll bar from that. If a layout or prefab has no scroll bar, m_scrollBar is null. The setup assignment then throws, and so would the Show branch once there are enough items to scroll.

I'll guard both places with a null check on m_scrollBar. I won't clear m_scrollEnable when the bar is missing, because that flag also controls the drag panel and the X-position adjustment that follows. Changing it would alter layout for windows that have no bar. The drag panel is still set from m_scrollEnable as before. A test should open the window with a null scroll bar, both below and at kScrollEnableNum items, and check that it shows with no exception.